Hollow-core web shear checked with the EN 1168 general method (HollowCoreWebShearMethod.En1168General) must be judged one combination at a time, at that combination's own bending moment. A combination that cracks the unit in bending should not govern the web shear row; the ordinary Shear row covers it. Nothing today confirms this when uncracked and cracked combinations are mixed, so a regression could quietly let a cracked combination drive the web shear ratio.

The test class already covers hollow-core web shear through the HollowCore fixture. HollowCore.Run takes a list of cases and an optional project-facts transform and returns rows per DesignCheckType. The general method is selected by setting HollowCoreWebShearMethod to En1168General on ProjectFacts, so the test file needs the EN1168 namespace. The behaviour I want to lock in is the per-combination filter: each ULS case is tested against its own moment, and only cases below the cracking moment take part in the HollowCoreWebShear ranking. I am adding a test only; I expect the engine to behave this way already, and the test will show it if not.

I will not recompute the general-method resistance by hand, which would copy a long formula into the test. Instead I compare two runs. One has a 5 kNm, 40 kN case alone. The other adds a 50 kNm, 60 kN case. With the fixture's section, f_ctd·I/(h/2) ≈ 1.8·6.7e6 mm³ gives a cracking moment of about 12 kNm. So 5 kNm stays uncracked and 50 kNm cracks. The two ratios must match to 1e-9. The cracked case also carries the larger shear. If the filter were missing, that case would probably govern and the ratio would change, so the test is sensitive to exactly this failure. The comment notes that the other case is left to the Shear row; the test asserts only the web shear row.